Scripts running in the EcmaScript engine cannot work with Vector3d values. They cannot read a vector's x, y and z components, its magnitude or its normalized form, and they cannot add, subtract or scale vectors. Script authors want to do basic vector math on positions the application hands them, such as camera or scene coordinates, without having to write their own component-wise helpers.

Vector3d is a plain double-precision struct with public fields x, y and z, a magnitude property, a normalized property, and the usual operators. None of them carry an EcmaScript exposure attribute, so the script layer probably treats a Vector3d it receives as opaque. Elsewhere, members such as preciseApplication and the new applicationState string are being marked with ExposedMember, and I am applying the same treatment here. I mark the three fields and the magnitude and normalized properties with ExposedMember. I mark the binary operator + and operator -, and the operator * that takes a Vector3d on the left and a double on the right, with ExposedFunction.

ExecutionHelper resolves operators by the type of the left operand, so only overloads whose first parameter is Vector3d can ever be found. I therefore leave the double * Vector3d overload unmarked. I also leave unary negation and division unmarked for now, even though division has a Vector3d left operand, and sqrMagnitude stays unexposed as well. A script writing `2 * v` will not get vector scaling and must write `v * 2`. It is worth checking how ExecutionHelper handles a number on the left. Marking fields on a struct raises a question of copy semantics: a script that sets `v.x` may change only a boxed copy, so that needs a look too. Tests should pin down several things. Reading x, y, z and magnitude from script should work. `a + b`, `a - b` and `a * d` should return the correct components. normalized should return a unit vector.